In SceneFriendRoom.receiveButtonMessage, button handling depends on bare integer literals: 1000 for the change-room button and 1 for the button forwarded to FriendRoom when the friend door is tapped. Comments are the only thing that explains these numbers. If either enum is ever renumbered, the code will quietly dispatch the wrong action. The code should refer to the named button identifiers instead.

receiveButtonMessage currently compares buttonId against 1000. A comment explains that this value is eButtonIdHome.CHANGE_ROOM, and on a match the method clears the placed room and sends the phase back to friend search. In the FE_DOOR case it rewrites buttonId to 1, with the note that FriendRoom treats 1 as going back. Neither number is tied to its enum, so a reordering in eButtonIdHome or in FriendRoom's button enum would break this silently. I will cast the enum members instead: (int)eButtonIdHome.CHANGE_ROOM for the check and (int)FriendRoom.eButtonId.Door for the forwarded value. I am choosing casts over local constants because a duplicated constant could drift from the enum in the same way the literals can.

I still need to confirm that CHANGE_ROOM is really 1000 and that Door is really 1. I also need to check that FriendRoom.eButtonId is visible from this class. If the values match, behaviour does not change. The English comments get reworded to name the buttons rather than the numbers. The Japanese trailing comment still mentions 1, and I am leaving it alone. A test should pin down two things: a CHANGE_ROOM message still resets the room, and an FE_DOOR message still reaches FriendRoom as Door.